When a moving object leaves the job system while another object's revert timer is still running, the delayed reset can land on the wrong entry. The wrong object gets re-enabled, restored or returned, and the one that was actually waiting may never be reset. A pending reset should always affect the object that scheduled it, even if other objects exit and the lists get renumbered in the meantime.

At the moment the movement loop schedules ResetValueIsMovement with the integer id of the finished mover. It waits timeToRevertActions[id] seconds and then uses that index on canExecutes, typeModeJobs and the other parallel lists. ExitJob removes an entry, which shifts every later index down by one. Its summary says the later objects are renumbered, so I expect it to update each MoveObjectJob's idObjectInJob. The coroutine's captured int does not get that update. If an earlier object exits during the wait, the index points at a neighbour, and if the last entry was removed it can be out of range.

The fix is to capture the MoveObjectJob itself and read mover.idObjectInJob only after the wait, because that field is already kept current by ExitJob. I prefer this to having ExitJob walk and fix up pending coroutines, which would need its own bookkeeping. I still need to check what happens if the mover itself exits during the wait: its idObjectInJob may now be stale or reused. It probably needs a guard, such as checking that MoveObjectJobs still contains it. Both summaries need rewording.

A test should start a reset, call ExitJob on a lower index during the wait, and assert that the correct object's canExecutes entry flips back.